On devices whose system locale writes decimals with a comma, such as German, the game's data tables load wrongly. Skill values like reload time, knockback, speed and collider sizes come out wrong or fail to parse, because the table files use a dot as the decimal separator. The same happens to unit data and upgrade level values. Every table should read the same whatever the phone's regional settings are, so that players in those locales get the balance and layout we actually shipped. A regression test that loads the tables under a comma-decimal culture should prove this.

SkillInfo's loader walks a row of string fields with a running index and converts each one in turn. The integer columns use int.Parse, the flag uses Boolean.Parse, the debuff uses Enum.Parse, and every fractional column uses a bare float.Parse: reload time, knockback, cooltime, the shoot delay, radius and y-offset, attack power, lifetime, range, speed, rotation speed, both gravity values, explosion power and radius, tic power and time, size, scale, collider position and size, and _fall. A bare float.Parse reads with the current thread culture. Under a culture like de-DE the comma is the decimal separator and the dot is a group separator, so a field such as "1.5" does not give 1.5. Depending on the text it either gives a different number or throws, and a throw stops the rest of the row from loading.

The data files are authored with dots, so the culture the parser uses should be fixed and should not follow the device. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I could set CultureInfo.CurrentCulture to invariant once at startup, but that would change number and date formatting for everything else the app shows to players, and it would leave the loaders fragile if someone reset the culture later. Converting each field explicitly keeps the fix local to where the strings come from.

The int.Parse calls I'm leaving alone. The integer fields are probably plain digits, which read the same in any culture. Boolean.Parse and Enum.Parse don't depend on the decimal separator. The order of the fields, including _fall coming after the collider values, stays exactly as it is. Only the culture argument changes.

SkillInfo isn't the only table with this problem. ObjInfo reads hue, attack power, move speed, start position, size, scale, shoot offset, shadow scale, the color channels, picture size and the collider values with bare float.Parse. UpgradeInfo reads its three sets of ten level values the same way. I'll make the identical change in both. Other parsers in the project probably have the same habit, for example float.Parse or double.Parse, or Convert.ToSingle, somewhere else. Those still need a search before I call the locale issue closed.

One edge case: if any table cell were ever written with a comma by a German-locale spreadsheet export, invariant parsing would now misread or reject it. That would be a data bug, not something the loader should accommodate, and the current files are authored with dots.

The test should switch CultureInfo.CurrentCulture to de-DE. Under that culture it loads a real row from each affected table: the first ObjInfo2 row, the first SkillInfo row, and the UpgradeInfo2 entry with id 34. Then it restores the device culture and asserts concrete values: hero._vShoot equals (1.2, 1.3), pistol._reloadtime equals 1.5, and the first upgrade level value equals 0.1. These fractional values would come out wrong or throw under the old parsing, so the test pins the invariant reading against actual shipped data, not synthetic strings.